Across the UI code every sprite, text label, plain coloured rectangle and even the per-side warrior lists are reached through the same unclear accessor on the world object, `get_C()`. The call sites do not say which provider they mean. This makes the code hard to read and hard to build, and it is easy to take an object from one pool and hand it back to another. Each call site should state plainly which provider it uses: textured images and buttons, HUD text, flat-colour markers, or the battle rules. Creation and release must stay paired with the same provider.

Right now the menu and tutorial setup code gets every visual element with `world.get_C().C()`, `World.get_C().C()` or `a_world.get_C().C()`. That covers textured buttons such as `button1`, `button2`, `mf_button1` and the skip button, and text labels such as `mf_button1Label` and `mf_labelProgress`. It also covers untextured black strips (`m_topStripImage`, `m_bottomStripImage`) and the progress bar rectangles. The same expression yields quite different kinds of object, and the only way to tell which one a line wants is to look at how the result is used afterwards.

The root problem is that one member name stands for several separate providers. Battle code calls `get_C().C(side)` to get warrior lists and `get_C().get_C()` to get dead warriors. The loading screen calls `get_C().C(x)` to release objects. None of these say which pool they mean, so the code is ambiguous for readers and for the compiler. My plan is to give the world object clearly named accessors and have every call site pick one. The other option, keeping `get_C()` and adding casts or comments at each site, would still leave one name behind all of them, so it fixes nothing.

I sort each site by what it does with the result. If it sets a texture with `set_L(texture)` and then calls `N()`, it is a textured image or button, so it goes to `LabelPool`. That applies to the menu buttons, the choice buttons, the skip button and the shining overlay. If it sets a font with `set_L(font)` and then sets text, it goes to `Hud`. That covers the two choice labels and the progress label. If it only sets width, height and colour, with no texture, it goes to `MarkerPool`. That covers the cinematic strips and the progress bar border and fill. The warrior lists in the battle code go to `Rules`.

The edge case I care about most is release. An object must go back to the pool it came from. The loading screen shows the pattern: the background goes back to `MarkerPool`, the loading image to `LabelPool`, and the logo and optional text back to their own providers. This file needs the same care, so the teardown paths for the strips, the progress bar and the choice labels still need checking. The `as TB` and `as MB` casts in the release code hint at the types involved. A mismatch would probably not fail loudly, and could leave objects stranded or reused in the wrong place.

Many other files need the same edit. The world map background, info texts and path dots, the shop icons, frames and text, and the battle's zombie side-switching all use this accessor. The zombie code removes an entry from one side's list and adds it to the other side's list through the world. Both of those calls have to go through `Rules` so the moved entry lands in the right list. Everything else at each site stays as it is, including the sorting orders, colours and sizes. Only the source of the object changes.

A test should check that each screen builds its elements with the expected object kinds. Text elements should accept fonts and text, and markers should take colour without a texture. It should also check that creating and destroying a panel gives every object back to the provider it came from, for example by comparing each pool's count before and after a show/hide cycle. For the battle code, a test should confirm that a converted zombie ends up in exactly one side's list.